On Mono, screens opened inside the main window's content panel show up hidden, so their buttons cannot be used. The test helper currently has to force Visible back on. Embedded screens should be visible on Mono just as they are on Windows, with no workaround needed.

Every place that embeds a form in FrmMDI.PnlIcerik follows the same pattern. It sets Dock, then Visible = True, then TopLevel = False, then clears the panel and adds the form. In this file that happens in the handlers that create FrmAnonsYayinlari and FrmProgramAyarlari. Mono's Form hides itself again when TopLevel changes. Because Visible is set first, the form ends up in the panel invisible. Windows keeps it shown, which is why the bug only appears on Mono. The fix is to set TopLevel = False first and Visible = True after it. TopLevel still comes before Controls.Add, which the existing comments say is required, so that constraint is unaffected.

I am fixing the order at the call sites rather than adding another re-show step after Add, which would just hide the real problem. The same reorder is needed in every other form that embeds a screen this way. The test helper Ekran should stop forcing Visible and just return the panel's form, so the tests check that the screen really is visible as the program shows it. In FrmMDI, the hide paths should set ShowInTaskbar = False before calling Hide, probably for a similar reason: so that changing the property does not bring the window back on Mono.